The model classes' ToXml and FromXml signatures write the XML element type as the partly qualified "Xml.XmlElement". That name only works while nothing closer in the project's namespaces is also called Xml. Every serialization signature should always mean the framework's XmlElement type. Any other Xml namespace added to the project should then not break the build or change which type these methods use.

In DigitalPostReceivedMessage, ToXml and the shadowing FromXml use "Xml.XmlElement" for parameters, return types and locals. VB looks up a partly qualified name starting from the enclosing namespace, here Model.DigitalPost, and works outward. So "Xml" finds System.Xml only while no nearer namespace or type called Xml exists. That probably already causes trouble, or soon will, for these model classes. I write System.Xml.XmlElement everywhere instead. It is the same framework type, so behaviour stays the same. An unsaved Id of 0 is still left out, and a wrong element name still throws ArgumentException.

I also considered an Imports System.Xml with a bare XmlElement, but that would differ from file to file. Global.System.Xml would be stricter still, but a nested System namespace seems unlikely, and the other model files being fixed use System.Xml. The Overrides only compiles if the base ToXml resolves to the same type. I still need to check the base class and any remaining "Xml." uses across the project. Tests should confirm the project builds, and that a ToXml/FromXml round trip keeps the id, ReceivedDate and the name-mismatch exception working.